The monster-menu tests only cover some of the screens reachable from Home. Enhancement, evolution and the album have no end-to-end coverage against the test server. We need tests that check the following. Enhancing feeds the material to the base and charges gold. Evolving consumes the recipe's material and gold, plays the director and returns to the evolution screen. The album lists and marks owned monsters, and its detail window opens and closes. An enhancement the server can no longer afford shows the shortage message and leaves the monsters untouched. These flows move real user data, so regressions there are costly.

Right now the helper that opens a monster-menu screen always signs a fresh user up with the "Clear" profile. After that it asserts the "Home" scene, taps the global monster button and then the sub-command button. That is fine for one-shot tests. The evolution test I want is different: it has to sign up first, raise フレア to its top level on the server state, restart the engine and log in again before opening the screen. If the helper signs up again, that setup is thrown away. So the helper should sign up only when the loaded level is not already "Home". Some screens also play a first-time story talk on entry, and that would block the taps that follow. I'll have the helper press StoryPlayerController.PressedNext while the player is shown, capped at 20 presses so a stuck story fails the later assertions instead of hanging.

For enhancement I want one shared routine. It opens the enhancement screen, taps フレア (owned monster 1) as the base, switches to the sacrifice slot and taps 強化の精 (owned 10). Then it commits and executes, and confirms through EnhancementConfirmController.OnOk. It takes an optional gold value and writes it into the server-side user just before committing. This simulates gold spent elsewhere while the client still shows 10,000. Injecting the value at that point, rather than seeding a poor user from the start, matters. The screen's own affordability check would otherwise block the attempt, and the server-side rejection path would never run.

The success test should pin down these results: the material is gone, フレア has gained exp and is above level 1, and the server gold is below 10000. The client's UserDataManager gold must also equal the server's, so the client is shown to reconcile with the response. The shortage test expects "所持金が足りません。" in the visible texts. It also checks that owned 10 still exists, フレア stays at level 1, and the gold remains exactly 10. A failed request must change nothing.

For evolution, recipe 1 is フレア plus 強化の精 plus 1000 gold, giving monster 5. I'll set フレア's level and exp to the last entry of its parameter table. Then EngineHost.Reset and Host.Start, replay the title tap, and open the evolution screen. After OnEvolutionExec and pressing Evolution, the scene should be "EvolutionDirector". Owned 1 and 10 should be gone, owned 5 should be present, and the gold should be exactly 9000. Pressing nextStepButtons0 after the director's wait should land back on "EvolutionMonster". The wait lengths are guesses at animation time. I should confirm they are long enough, and that the button is really named nextStepButtons0 in that scene.

The album test counts AlbumMonsterCellController instances against the seed's non-"Enemy" monsters. It checks that the owned cells are exactly ids 1, 2, 3 and 10, and that "gotCount: 4" appears in the texts. It then taps monster 2's cell and expects UserMonsterDetailWindowController to be shown. Closing both windows should leave AlbumMonsterController hidden. That needs IsOwned, WrappedUserMonster and OnCellTap to be reachable from tests, and the "texts" command to include that label. These still need a look in the album controller and the test runner. Referencing AlbumMonsterCellController also means a using for the Album controllers namespace.

Outside this file, the test server probably needs enhancement and evolution endpoints that apply costs and recipes and reject on insufficient gold. The seed needs recipe 1 and monster 5. TutorialTests.Shown must work for these controller types. I'll check each against the server host before relying on it.